When the loader runs off the phone on a Unix-like system, it finds no storage card, because no folder there carries the Temporary attribute. Builds on the card are then missing from the list. Folder labels also come out wrong when paths use forward slashes. Listing should work there as it does on the device.

GetStorageCardFolder scans the root folders for one carrying the Temporary attribute, and the returned name stays empty when none does. On Unix no root folder has that attribute, so the card is never found. The listing code then takes each build's label from the last segment after splitting the folder path on '\\'. A Unix path has no backslashes, so that last segment is the whole path, and the PREFIX removal and the TEMP_FOLDER check run against the full string. I can't invent an attribute check that means something on Unix. Instead, when Environment.OSVersion.Platform is PlatformID.Unix, I return the EBL_STORAGE_CARD environment variable, or an empty string if it is unset. That keeps the same "no card" value the device path already produces. The device path itself stays as it is.

The split needs to accept both '\\' and '/', so each separator style yields a correct final segment. The other file has its own copy of GetStorageCardFolder and the same split on userSplit. It needs the identical edits, or the two listings will disagree. A trailing separator on the variable would leave an empty last segment, which is worth a look. A test should set EBL_STORAGE_CARD on Unix and check that the plain names are listed with PREFIX stripped and the temp folder skipped. It should also check that an unset variable gives an empty string.